The schema-validation examples only work when the schema declares `targetNamespace='schema.xsd'`. With a schema that has no target namespace, a no-namespace document with a bad price (such as "cheap") should be reported as invalid. It probably passes silently today.

The programs behind 226_part and 227_part are probably ValidationReaderSchemaTest and ValidationReaderSchemaVer2. Both hard-code the string "schema.xsd" as the namespace argument when adding the schema to the schema set. That only fits a schema whose declared target namespace is exactly that string. If the schema declares none, the forced namespace probably gets applied to it. A document with no namespace then matches no declared element, so it is likely not checked at all and "cheap" goes through. The fix is to pass null so the set takes whatever namespace the schema declares. I prefer that over computing or passing another literal. I'll update the comment that says the string becomes the target namespace, and close the reader in Ver2 so it releases the file.

In the tests, I'll add an optional `noTargetNamespace` flag to `Validates`. When it is set, the test strips `targetNamespace='schema.xsd'` from `Schema` before writing the file. For both parts, it should pin down that a no-namespace document with price "cheap" is reported as invalid. The existing namespaced cases must keep their results.